The data-context tests only exercise the repository against the Role entity, which has an integer key and no child rows. That leaves gaps. A mapped table whose columns no longer match the database goes unnoticed. Entities with string keys or one-to-many associations have no coverage. I want one test that reads every table the data context maps. I also want the repository round-trip test to use an entity with a string key and child rows, so that mapping and association mistakes show up in the test suite rather than in production.

Right now `RepositoryInsertsGetsUpdatesAndDeletes` works with `Role`. It inserts two rows, one through `Repository<Role>` and one through the non-generic `IRepository`. It then reads them back by the integer `ID`, checks that `GetById(-1)` returns null, updates through a predicate and by id, detaches and reattaches an entity, and deletes everything whose name starts with "仓储". That covers the repository API, but only for an identity-style integer key with no associations. Nothing checks that the other mapped tables can actually be queried.

For the table check, the simplest broad guard is to iterate `db.Mapping.GetTables()` on a fresh `SyvirioDataContext`. For each table I call `GetTable(table.RowType.Type)` and materialise it with `Cast<object>().ToList()`. This needs no per-entity test code and picks up new mappings automatically. `Assert.All` runs the check for every table, so a failure points to the table that breaks instead of stopping at the first one. I prefer this to writing a query per entity, which would drift as tables are added.

For the repository test I switch to `Customer`, because it has a string `Id` that the caller supplies and an `Order` collection. I give the first customer two orders, "P1" and "P2". After submitting, a fresh repository loads the customer and compares the product IDs. I sort them before comparing, because the database does not promise an order. Keys become "1001" and "1002", and the missing-row check uses `GetById("none")` instead of -1, since a negative integer makes no sense for a string key. The flag being updated becomes `IsInOrder` instead of `IsUse`, and the predicate overload of `GetById` now compares `x.Id`.

There is one edge case. The update by id passes the integer `1002` while the key is the string "1002". That call only succeeds if `Update(object id, …)` converts or compares the key loosely. I need to check how the repository resolves ids there, because the test will rely on that behaviour. Deleting at the end also removes customers that have orders attached. Whether the child orders are removed with them, or block the delete, depends on the association mapping and the database constraints, so I should check that too. The test ends by asserting that no "仓储" customers remain, so leftover orders would only show up if they cause a failure.

The test should pin down several things. Every mapped table must be readable. Inserts through both the generic and non-generic interfaces must persist, along with child rows. A missing string key must return null. Predicate updates and id updates must affect only their targets, which is why the second customer's `IsInOrder` stays 0. Detach followed by attach into another repository must still allow a bulk delete that leaves nothing behind.